When new image sets are imported after some existing sets have been removed, the new sets can get identification numbers that are already in use. With sets 1 and 3 loaded, an import starts at 3, which duplicates set 3. Imported sets should always be numbered after the highest existing identification, so every set stays uniquely identifiable.

Right now the import handler builds a MultiImageFileImporter with this.problems.Count + 1 as the starting number. That is only correct while the existing identifications are exactly 1 through Count. Once a set is deleted there are gaps, the count drops below the highest number, and the next import reuses an identification that is still taken. I want the start to come from the data itself: take the maximum of the existing identification values and add one. Using DefaultIfEmpty before Max covers an empty list, so the first import still starts at 1, assuming identification is a non-nullable int. I'm not trying to fill the gaps, because reusing a freed number is what causes the confusion in the first place.

The same Count + 1 pattern is used in the line-pattern import handler and in the intensity analysis control's importer, so all three need the same fix. The comment above this call and above the intensity importer call also needs updating to describe the new rule. A test should load sets 1 and 3, import, and check that numbering starts at 4. A second test should confirm that importing into an empty list starts at 1.